Correcting index names on a table goes wrong in two cases. An index is dropped whenever any index in the table's original snapshot already has the target name, even when the name no longer clashes. When an index is recreated under the correct name, its included columns become key columns. The corrected index should keep its original definition, and it should be dropped only when its name really clashes.

CorrectIndexNames takes a list of tbl.Indexes before the loop, because indexes are dropped and recreated inside it. That same list is also used for the name-clash check. The check compares names case-insensitively against the snapshot, not against what the table holds at that moment. So the decision ignores indexes already dropped or recreated in the loop. I'll keep the snapshot as the thing the loop walks over. The clash check will read tbl.Indexes instead, so it sees the indexes recreated so far. The comment above the snapshot needs updating to match, because it currently says the list feeds the check. I should probably confirm that SMO's collection reflects Drop and Create inside the TransactionScope without a Refresh.

The second problem is in the copy step. Each IndexedColumn is copied with only its name and Descending. IsIncluded is lost, so included columns become part of the key. I'll carry IsIncluded over. A test should rename an index that has included and descending columns and then check both flags on the recreated index. Another test should have two indexes whose corrected names collide and check that exactly one survives.